The data helpers in this class misbehave in three ways. A property typed as an enum, or as a nullable enum, cannot be filled from the integer column that stores it. The per-type property cache can be corrupted when Map runs on several threads at once. Two query helpers silently swallow every exception, so a failed query looks like an empty result. Enums should map by their number, the cache should be safe under concurrency, and callers should see the real errors.

ChangeType unwraps Nullable<T> and then hands the value to Convert.ChangeType. That call cannot produce an enum from an int, so a DayOfWeek? property fed the value 3 fails. Checking t.IsEnum after the unwrap and returning Enum.ToObject(t, value) gives the member with that number. The nullable-null case still returns early, so a null Day stays null. I use ToObject rather than Enum.Parse because the column holds a number, not a name. propertyDict is a plain static Dictionary that is filled on the first Map call for each type and never cleared. Concurrent first calls for the same type can race on it. Switching the declaration to ConcurrentDictionary is the smallest fix. The call sites still need a look to confirm they only use members that ConcurrentDictionary also has.

The two catch (Exception) blocks marked "// ignored" hide connection and SQL errors, and callers get back nothing. Rethrowing with a bare throw keeps the stack trace, and the finally blocks still close the resources. Callers that relied on the silence should probably be checked. A test should map a row whose Day column is 3 to DayOfWeek.Wednesday and a row whose Day is null to null, next to the existing Id, Version and Group columns. It would also be worth pinning down that a failing query now throws.